Opening the snap offers page with an offer id that matches none of the loaded offers makes OnPageAppearing throw, because it tries to set product data for a null offer. The page should open without crashing and simply show no product data in that case.

In OnPageAppearing, SelectedSnapOffer comes from FirstOrDefault on the Id that equals Parameter. When no offer has that id it is null, and IndexOf gives -1. SelectedIndex is sent over MessagingCenter, and then SetProductData is awaited on the null offer, which throws as the existing comment says. So the page dies on an id that is stale or wrong. I will make the SetProductData call depend on SelectedSnapOffer being non-null. The index is still broadcast as before, -1 included, so the view keeps receiving the message. Setting a default offer, such as the first one, is another option, but that would show a product the user never picked. Leaving product data unset is the more honest result.

base.OnPageAppearing still runs in both cases. How the view handles a broadcast index of -1 needs checking in the rotator code. A test should open the page with a missing id and check that it completes without throwing, that SelectedIndex is -1, and that no product data is set. A second test should confirm that a valid id still loads its product.